The settings form's "Hide/Show Methodologies" button is still called btnMathManager, and so is its click handler. That name no longer says what the button does, and readers trip over it. A few local variables in the same form are also hard to follow: docDetailss, which sits next to docDetails, plus e1 and run1. The cleanup should rename these to match what they hold or do. Behaviour and layout must stay exactly as they are. That includes the button text, tooltip, position and tab order, and the registration, diagnostics and Notepad actions.

Right now the form declares a Button field btnMathManager and adds it to gbMainUI. It sits at (200, 136) with size 152×23, has TabIndex 12, and shows the text "Hide/Show Methodologies". Its Click is wired to btnMathManager_Click, which builds an Ixbeto.DORVIZA.UI.HideMethodologies dialog. The tooltip setup also refers to the field by name. None of this is broken. The name is simply stale: the button manages which methodologies are visible, and "MathManager" suggests something else. I want the identifier to match the dialog it opens, so I'm going with btnHideMethodologies and btnHideMethodologies_Click. Using the dialog's type name keeps the link obvious.

Since this is designer-style code, the rename has to reach every place the name appears: the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment banner, the property assignments, the EventHandler wiring, the tooltip call, and the handler method itself. The Name property string also changes to "btnHideMethodologies". Nothing in this form reads that string back, but other code might look up controls by Name, so I should grep the project for the old string. The value of Text stays as it is, so users see the same label. I'll keep Location, Size, TabIndex and FlatStyle identical so nothing moves on screen.

The test suite calls the handler by reflection, passing the string "btnMathManager_Click" to Ui.Call. A rename won't break that at compile time; it would only fail when the test runs. So I'll update that test to "btnHideMethodologies_Click" in the same change. It drives the hide dialog by unchecking item 1 of lbMeths and accepting, so it still pins down the click-to-dialog path under the new name. I should also search for any other reflective or string-based use of the old names, such as resources or other tests, because the compiler won't catch those.

While I'm in the file I'll tidy the confusing locals. In the diagnostics path, docDetailss is the Document and docDetails is the formatted string, so the two differ by one letter. I'll rename the Document to currentDoc, which fits the currentDocument argument it comes from. The null check and the "Document details - {0}" format stay the same. In the registration block, e1 becomes registeredArgs. The RegistrationSuccessful null check, the RegistrationEventArgs built from _license, and the Application.DoEvents call all stay as they are. In the UserData.xml viewer, run1 becomes runUserData, and it still starts notepad.exe with the file path.

One tiny simplification: the Internet Explorer version lookup stores rk.GetValue("Version").ToString() in a temporary and then returns it. I'll return the expression directly. The exception behaviour is unchanged. A missing key or value still throws NullReferenceException inside the same try, and the existing catch maps that to the fallback. The comment there already explains this, so I'll leave it.

Other approaches were possible, for example leaving the field name and adding a comment, or moving the button into its own user control. A comment doesn't fix the misleading identifier, and a new control is far beyond a naming cleanup. A straight rename is cheap and mechanical. For verification, beyond the build passing, the updated settings test should open the dialog via the new handler name and still complete the spinHistory and btnClose_Click steps. A quick manual look should confirm the tooltip still appears on the button.